The test for the concentrate procedure call checks both parameter values at once, and casts each one to int before comparing. If a value is missing or has another type, the test crashes instead of reporting a clear mismatch. It should report each parameter separately.

Right now the test finds the single recorded command whose text contains usp_WB_SubscriptionCustomerItem_concentrate. It checks that the text names @SubscriptionCustomerId and @DaysBeforeExpire. Then it unboxes both entries of exec.Values to int and compares the pair against the tuple (4, 30). The unboxing is fragile. If the value is stored as some other numeric type, or is null, the test throws an exception before any comparison runs. A missing key also throws before the assertion. And when the comparison does run and fails, the tuple message does not show which of the two parameters is wrong.

I am splitting the check into two assertions: 4 against exec.Values["SubscriptionCustomerId"] and 30 against exec.Values["DaysBeforeExpire"], with no casts. Assert.Equal then compares the int to the stored object through Equals, so a type mismatch shows up as an ordinary failure naming that parameter. One consequence is that this is stricter: a long 4 will not equal an int 4. I think that is acceptable, because it exposes a type drift instead of hiding it. The key lookups can still throw if a parameter is missing, so I still need to check how Values is keyed.